The autoload cache key treats two lookups as equal whenever their hash codes match, even if the environment, project packages or scope differ. A hash collision can therefore return cached meta info for the wrong lookup. Equality should require the components to actually match.

Right now DlcMetaInfoCacheKey.Equals does its type/null checks and then only compares GetHashCode() of both keys. The existing comment admits it: keys whose summed hashes collide count as equal. Since the hash is a sum of component hashes, collisions are quite plausible, and a dictionary lookup would then hand back meta info for a different environment, package set or scope. I keep the hash comparison as a cheap early exit, then compare m_WorkingContextEnvironment and m_ProjectPackages with object.Equals and m_Scope with string.Equals, which copes with nulls on either side. The doc comment on the class needs updating too.

One thing still needs a look: object.Equals on m_ProjectPackages only helps if that type has value equality. If it's a plain collection, equal-content keys built from separate instances will now miss the cache, so I should check how the hash for it is computed. A test should build two keys with differing components but identical hash and assert they are not equal, plus two identical keys that are equal.